The transient warning popups in the CALRENIA views use one popup class while the newer pages (the driver profile and driver day-off screens) use another. The app should show one consistent popup for these brief "Warning"/"ALERT" messages everywhere, so users see the same look and behaviour whether a weight is missing, a save fails, or location permission is denied.

In this view, when the weighing lookup returns null or IN_Weight is 0, the code pushes an AlertPopup titled with the "Warning" resource and the "NotFoundInfo" message, waits 2000 ms, then pops it. The weigh-out path does the same when OUT_Weight is 0, using "NotWeighedOut". The new DriverProfile and DriverDayOff pages push ConfirmPopup with the same three arguments (title, message, "ALERT") for the same kind of timed message. So the codebase now has two popup types doing one job, and this file still uses the older one.

I'll swap AlertPopup for ConfirmPopup at both sites and keep the argument order, the "ALERT" mode string, the 2000 ms delay and the PopAsync exactly as they are. Only the constructed type changes. The same swap has already been made in the check-in, abnormality and other shipping-point views. Before relying on this I should confirm that ConfirmPopup accepts the three-string constructor and closes cleanly when popped after the delay. A test should show that the missing-weight branches still show and dismiss one popup each.